The eye blink handler compares animation statuses by casting both sides to int. That makes a simple enum check harder to read and hides type mismatches from the compiler. The checks should read as plain enum comparisons, and blinking should behave exactly as it does now.

In AnimationFinished, the handler checks whether the event's object ID matches _EyeBig or _EyeSmall and whether the status is AnimationFinished. Both sides of that status check are cast to int first. If so, it resets the sprite to "Default" and re-rolls the blink timer, 1–4 seconds for the big eye and 2–5 for the small one. The casts add nothing if args.AnimStatus is already an AnimEventStatus. Worse, they would quietly accept a comparison against a different enum type. So I am dropping them and comparing the enum values directly. This belongs with the wider sweep of redundant casts elsewhere, such as the float casts around resolution and score maths.

One thing needs confirming: AnimStatus must actually be typed as AnimEventStatus, not some other enum or an int. If it is not, the direct comparison will not compile, and that is worth knowing anyway. The runtime behaviour should stay the same. A test should fire a finished event for each eye and check that the animation resets and the timer lands in its range. It should also check that other statuses and other object IDs leave both eyes alone.